In CreateProvider, the local holding the ComEventInterfaceAttribute is named join. That name says nothing about what it holds and reads like a verb or a LINQ keyword, which muddles the method. The variable should have a name that clearly states it is the event-interface attribute, and the method's behaviour must stay exactly as it is.

CreateProvider reads the first ComEventInterfaceAttribute from the given interface and tries to instantiate its EventProvider through Activator.CreateInstance, with public and non-public instance binding and a plain object as the only argument. It returns either "<Name> created" or, when TargetInvocationException is thrown, a message saying the provider can't join a non-COM object, followed by the inner exception's type name. The local is called join, probably after the word in that message, but it holds the attribute and not a join of any kind. I'll rename it comEventInterface so it matches the attribute type.

This is purely a rename. The lookup of the attribute, the binding flags, the argument array, the catch clause and both returned strings, including the literal "can't join", stay the same. The variable is local, so I only need to update all three places it is used inside the method, and nothing outside needs to change. Any existing test or output comparison should give the same results, and no new test is needed.